When a player buys a pre-fight item with a VIP discount, the consume log records the full list price, not what was actually charged. The shopping sound also plays twice, and it plays even when the item is not selected afterwards. Logs should match real spending, and the sound should play once only on a successful selection.

In the purchase path, the player's m_Money is reduced by (int)(m_data.m_Money*GameConfig.VipDiscount), and m_UseMoney is raised by the same amount. AddConsumeLog, however, is passed the raw m_data.m_Money, so any discount is missing from the consumption records. I'll pass the same discounted, truncated expression so the log matches the deduction exactly, including the int truncation. The shop pet item has the same mismatch and gets the same fix.

For the sound, the purchase method (probably Buy) ends by playing "u_shoping" unconditionally. The click handler then plays it again right after calling Buy(). That means a double play, and the sound even fires when the not-enough-gold board is shown or the item is deselected. I'll drop the call inside the purchase method and keep a single call in the handler, gated on isSeclect. I still need to check whether anything else calls Buy() and relies on its sound. A test should check that the logged amount equals the discounted charge, and that the sound plays once on select and not at all on deselect or insufficient gold.